A Braille display should start in six-dot style. Today it starts in eight-dot, so a capital letter also raises dot 7, which six-dot readers don't expect. Dot 8 from an attribute such as the cursor must still appear. Eight-dot stays available when chosen explicitly.

The device test currently writes "A" with the Dot8 attribute and expects &HC1 in the PIC buffer right away. That means the display starts in eight-dot style, so the capital's dot 7 and the attribute's dot 8 are both set. Only after switching BrailleStyle to SixDot does the cell become &H81. I want six dots to be the default, so the default value of BrailleStyle in the Braille class has to change. I still need to check whether anything else sets or stores the style at startup and would override the new default.

I'm only changing the default, not the masking. Six-dot style still drops dot 7 while keeping the attribute's dot 8. The test should pin down two things. First, a fresh display writing "A" with Dot8 gives &H81. Second, setting BrailleStyle to EightDot re-renders the cell already shown to &HC1, so the setter keeps refreshing the buffer.